Goods-in options for a warehouse (scanner use in goods-in, over-delivery handling, showing other warehouses' stock, bin sorting) cannot be reached from the warehouse edit window. Users need to open, change and save these options for a stored warehouse while editing it.

Right now the warehouse edit form reacts to the warehouse type, enabling grpFulfillment for "FF". Nothing in it opens the goods-in option panels (WarenLagerWMSOptionenWareneingang and WarenLagerPTOptionenWareneingang). Those options live per warehouse in tWarenLagerOptionen and are keyed by kWarenLager. I'll add a click handler on the edit form that opens a dialog for the current warehouse, with the form as owner, inside a using block so the dialog is disposed. The dialog loads the options through fillByWarenlager, or starts a fresh record for that key, and saves them only on OK.

A warehouse that has not been stored yet has kWarenLager <= 0, so it has no key and no options. In that case I return without opening anything instead of creating an orphan options row. Disabling the button would also work, but it would need updating whenever the warehouse gets saved.

Other pieces need work too. The edit form needs a button named btnWareneingangOptionen wired to this handler. The panels' binder namespace needs switching. In the packing-table panel, the checkbox has to tick on KeineLiefNachfrage.Immer.

A test should cover a WMS warehouse. It should check that the WMS tab comes up selected and that the stored over-delivery question shows. After ticking cbWEAusFremdenLaegern and pressing OK, there should be exactly one UPDATE, and it should keep the other options as they were.